The nullable DateTime JSON converter returns null whenever the reader has already parsed a value into a date token, so real timestamps are silently lost. String timestamps that carry a UTC offset should also come back as the written local time, not shifted. Date values must survive deserialization unchanged.

Right now ReadJson only handles JsonToken.String. Every other token falls through to null, and that includes JsonToken.Date, which Json.NET produces when its date parsing is on and it recognises an ISO string. So a valid date arriving as a Date token just vanishes. I'll handle that token first. reader.Value can be a DateTimeOffset or a DateTime depending on the serializer's DateParseHandling, so I check for DateTimeOffset, take its DateTime, and otherwise cast to DateTime.

For strings, DateTime.TryParse converts an offset such as "+08:00" into machine-local time. That goes against the "不调整时区" intent. I'll switch to DateTimeOffset.TryParse and return .DateTime, which keeps the clock time as written and drops the offset. The custom-format fallback after it stays as is. Tests should cover a Date token holding a DateTime, one holding a DateTimeOffset, an offset string keeping its written hour, and JSON null still giving null.